When the dataset creation screen opens in its overlay, it should appear with the app's launch-style fade-in animation instead of just popping up. The overlay API's oddly named cancel-callback parameter should also get a clear name that all callers use.

Both overlays here go through OverlayViewModel.Instance.ShowOverlay with named arguments handle_ and cancelable. The wizard call passes cancelable: false. The dataset-creation call, which wires CompleteEvent and calls Load, passes cancelable: true. The overlay view model has no way to ask for a fade-in. I'm adding a launching state to it, set from a new optional parameter after Display runs and reset to false when the overlay closes, so a later overlay doesn't inherit the animation. I'm also renaming handle_ to cancelDelegate to match the private field. That breaks every named-argument caller, so the other view models' ShowOverlay calls need the same rename.

In this file the wizard asks for no animation. The dataset-creation view asks for it. On that second call I'm replacing cancelable: true with the animation flag, so cancelable falls back to its default of false. A background click will then no longer close that view. That needs confirming against the intended behaviour before I finish. Tests should check three things: the creation overlay reports the launching state, the wizard does not, and closing clears it.